The editor's test set-up provides 3D hall templates only for the norm style. The style config also offers 欧式 (europe), which has its own walls, doors and 藻井 ceiling, and uses norm's pillar and floor. Because of this gap, a test cannot pick 欧式 for a wall, door or ceiling and check that the hall is built from europe's templates. Even with norm alone, nothing on a built part shows which style it came from. The set-up should register europe's templates alongside norm's, and each style's parts should be identifiable, so that style picking in the 3D hall can be tested end to end.

Today `HouseStyle()` works only with norm. It removes and rebuilds every entry of `HouseStyleNodes` under "HouseStyle/norm/". It then loads each of a fixed list of nine part paths from Resources, registers each under "Assets/HouseStyle/norm/<path>.prefab", and gives every LayoutDecProperty a Top/Middle/Bottom layout. For wall templates it also sets a 2 m width. Finally it sets up the one sky (1 m main board, 0.5 m edge) and the one door set (1 m single, 2 m dual). No other style exists, so a 3D test that picks 欧式 in the style dialog has no templates to build from.

I want the style list to be data: one entry per style, holding the style name followed by the part paths that style has templates for. Norm keeps its nine paths. Europe gets the five wall parts, SkyBoard/Sky and Door/Door, but not Pillar/Pillar or Floor/Floor, since its pillar and floor come from norm. For each style I filter `HouseStyleNodes` to the lines whose part path is in that style's entry, and rewrite "HouseStyle/norm/" to the style's root. That way one description of the node tree serves every style, and I avoid a second, hand-kept copy of lines that would drift out of step. The part path sits between the 16-character "HouseStyle/norm/" prefix and the '|'. The array search starts at index 1 so that a style name can never match as a path. The removal from `s_Prefabs`, the build, the registration, the layout set-up and the sky and door settings then all run once per style, each on its own root.

To tell styles apart, each style gets a Standard material named after it, set as the shared material on every MeshRenderer in that style's prefabs. A test can then read the material name off a built part and know whose template it is. In the hall, a wall or door set to 欧式 should read "europe", while the pillar and floor should read "norm". I prefer this over a marker component, because the 3D hall copies renderers along with everything else, and a real bundle's prefabs also carry their own materials.

I also move the MultiDoorProperty line below the SingleDoor and DualDoor DoorProperty lines. Its `singleDoor` and `twoDoor` fields name those children. The set-up then reaches through `door.twoDoor` to set its doorType, so the DoorProperty components probably need to exist when the reference is resolved. The new order makes that dependency hold whichever style is being built.

A few points need a check. `Resources.Load` on "HouseStyle/europe/..." has to find the prefabs the same way it finds norm's after `Build`, and I still need to confirm that `Build` makes them available under any root, not just norm's. The per-style `s_Prefabs` removal has to keep the fresh-rebuild behaviour for set-ups that call this more than once. The sky and door settings must also apply to europe's copies, not only to norm's.

The tests should go through the real To3D toggle and the property rows' style dialog. They should pin down that an untouched plan builds every part with the "norm" material. After 欧式 is picked for a wall, that wall's templates and any door in it should carry "europe". The ceiling should follow its area's style. Pillars and the floor should stay "norm" whatever is picked, since europe has no templates for them.